The kernel32 profile-string calls that IniFile uses are declared privately inside IniFile, so no other part of the program can use them without declaring them again. The project should keep one shared set of native declarations, and INI reading and writing should keep working exactly as it does now.

IniFile currently nests a private NativeMethods class that declares WritePrivateProfileString and GetPrivateProfileString from kernel32 with CharSet.Unicode. The class's own calls, such as the flush through WritePrivateProfileString(Nothing, Nothing, Nothing, strFilename), go through that nested class. Because it is private, any other code that needs Win32 calls has to declare them a second time. I am deleting the nested class and letting IniFile's existing NativeMethods.* calls resolve to a project-level NativeMethods. That keeps every call site unchanged. Making the nested class Friend would also work, but it would tie the shared declarations to IniFile.

The shared declarations must match the current signatures exactly: Unicode charset, a StringBuilder for retVal, a Boolean return from WritePrivateProfileString and an Integer return from GetPrivateProfileString. They also need at least Friend access. I still need to check that the shared NativeMethods really provides both functions, and that no duplicate or ambiguous declaration is left behind. A test should read a known key from a sample INI file through GetString, as the updater does with update.ini. It should also write a value, flush, and read the value back.